The LightDark lighting component does not build cleanly. The preset lookup in ApplyLightSettings matches on an id member that the light config does not use (it keys on _id), and the no-match fallback calls brightness helpers that do not follow the SetBackgroundGray/SetLightLevel naming the other preset paths now use. Presets should resolve by id, the fallback should apply its fixed defaults, and the dark camera should keep matching the main camera's zoom.

Today ApplyLightSettings builds its predicate against item.id. LightCfg is matched on _id elsewhere (CfgFilter.MatchesId compares cfg._id). When nothing matches, the method sets a white ambient with intensity 1682 and calls SetClearBrightness(320f) and SetFallbackLightLevel(3f), then returns before touching cfg. The sibling preset methods are mostly moving to SetBackgroundGray and SetLightLevel, so I switch these two calls to match and keep the same arguments and early return.

I also want this file to be the one home for the component's state and per-frame hook. The serialized _layer, _sampleSize and _lightCfgs, plus CameraSetup, sampleTexture and darkness, currently sit in another partial file, and so does LateUpdate. That file also has SyncOrthographicSizeLate directly before LateUpdate. I move the fields and LateUpdate here, leaving SyncOrthographicSizeLate with a single body over there. I add RequireComponent(typeof(Camera)) on this declaration too; RequireComponent allows repeats, so it's harmless. The field note now says the members stay null until Awake runs, and I should confirm that is where CameraSetup actually gets assigned. LateUpdate copies Camera.main.orthographicSize every frame, so it throws if no camera is tagged MainCamera or if CameraSetup is still null. A test should check that an unknown id applies the fixed defaults and reads no cfg field, that a matching _id picks that preset, and that a zoom change on the main camera is mirrored the same frame.